A vapour client can currently download any pending process as JSON, provided its API token is valid and the pending process id exists. It makes no difference whether the process belongs to a form box that the client serves. The result is that a token issued to one customer's archive client can fetch pending processes that belong to a different customer. The JSON download should serve a pending process only to the vapour client configured on the form box that the process was routed to. Every other client should receive a clear refusal.

Today DownloadJsonHandler.DownloadJson first resolves the vapour client from the api token and rejects an unknown token with "invalid apiToken". It then looks up the AbortedProcess by id and throws "No pending process with id …" if that fails. After that it goes on to fetch the instance data. Nothing between the process lookup and the download links the process to the client. Once a token is valid, it can reach any pending process in the database.

The link I need runs through the subscription. An aborted process carries an InstanceId. The subscription for that instance's template holds the FormBoxId, and the FormBox holds an optional VapourClientId. So the plan is to inject SubscriptionRepository into the handler and call GetByInstanceId. From the result I load the box and compare box.VapourClientId with the id of the resolved vapourClient. I could also compare customer ids between the client and the process, and that would be simpler. However, it would let any vapour client of the right customer pull items for boxes it is not configured on. The box is also what the rest of vapour routing seems to be keyed on, so checking the box is the narrower and more accurate rule.

Each link in the chain can be missing, and I want distinct messages so that misconfiguration is easy to spot. If there is no subscription for the instance, the FormBoxId cannot be determined. If the subscription points at a box that does not exist, I say so. If the box has no VapourClientId, the message is "box is not configured to use vapour." Only when a client is set but differs do I throw "vapour client not authorized on given box." These checks sit after the existing token and pending-process checks, so those two error messages and their order stay unchanged.

The constructor signature changes, so whatever builds DownloadJsonHandler, whether the DI container or test setup, needs the repository to be resolvable. That probably needs a look wherever the handler is composed. I also need to confirm that GetByInstanceId returns the expected subscription when a template has several.

The existing test, A_vapour_client_downloads_a_pending_process_as_json_with_its_token_only, seeds a template, an instance, a single vapour client and a pending process. With the new chain, even its success path would fail, so it has to seed a FormBox wired to that client and a Subscription on the template pointing at the box. Next I add a second customer with its own vapour client and token "other-token". A call with that token against the real pending id must fail with exactly "vapour client not authorized on given box." The existing token-owner success case and the invalid-token and wrong-id messages should still hold alongside it.